The localisation test that checks the main-menu text ("Project") depends on test order. The texts can be cached before the test's own session is configured, so the assertion may read texts from no session or another test's session. It should always read its own session's texts.

Today the test first forgets settings and session, then calls ModulesJobTests.ForgetTexts. Only after that does it set XDG_CONFIG_HOME, create the config and INI folders, write VELNOTRO_session and call Configuration.CommitIniSettings. So the texts are dropped while no valid session is set. Anything during the setup that touches TEXT can cache texts from the wrong or missing session, and TEXT.GetInterface then returns those. The GenerateTests cleanup notes that touching the texts may first load them, so ForgetTexts itself probably loads from whatever session is current, which may be none at that point.

The simplest fix is to call ForgetTexts after CommitIniSettings, just before the try block. Whatever was cached during setup is then thrown away, and the next lookup loads from this test's session. Keeping the call at the top but guarding setup would not be enough, because anything in Configuration could still touch TEXT. The existing assertion on "Project" already pins this down. It should also pass when it runs after tests that leave other texts loaded.